The matching-state text definitions in the race group UI still construct `SocietiesRaceGroupDefine.Txt` with a `caId:` named argument. The `Txt` constructor's parameter for the text-table id is being renamed to `id`, so these call sites no longer line up with it. They need to follow the new name and keep the same ids and fallback strings.

Four static readonly fields, `MatchingLabel`, `MatchingCancel`, `MatchTitle` and `MatchPaceHead`, build `SocietiesRaceGroupDefine.Txt` instances. Each passes a numeric text id (442, 32236, 31869, 31870) and a Chinese fallback string, using named arguments. The `Txt` constructor's first parameter is becoming `id` instead of `caId`. Named arguments bind by parameter name, so any call that still says `caId:` stops compiling. The fix is to update the label at each call site and leave the ids and fallbacks untouched.

I could switch these calls to positional arguments so they survive future renames. I prefer to keep the named form, though, because it makes clear which number is the text id and which is the fallback. The rename of the parameter itself, and any other `Txt` constructions that still use `caId:`, probably live in other files and need a search so nothing is missed. There is no behavior change to test. A successful build, plus the matching screen still showing the same label, cancel, title and pace-head text, is what to confirm.